Nothing checks how the version 2 adapter reads form templates. A regression could silently drop the built-in system templates, or the online templates stored in the company file, or give them the wrong form types. A test should cover both sources so that template listings stay correct for API consumers.

The existing tests in this class build a `CompanyFileFixture` and query a repository, as the `CustomList` filter test does. None of them exercises `FormTemplate`. I want one test that covers both origins of templates. The first is the system set, which should include one named "Invoice" with `IsSystem` set. The second is the online templates, which come from the file's `FormTemplateSetting` data. The fixture already accepts a data-mutating callback and a `version` argument. So I can seed `FormTemplateSetting` with a single record, `RecordId: 1` and `TemplateName: 'Plain statement'`, through `JArray.Parse`, and add the `Newtonsoft.Json.Linq` import. That avoids a separate fixture file.

The mapping is the part worth pinning down exactly. One setting record should produce four templates named "Plain statement", typed `Statement`, `Statement`, `Remit`, `Remit`, in that order. That is probably one entry per statement and remittance layout variant. I assert the ordered array, not just containment, so that any change in count, type or ordering shows up. For the system template, `Assert.Contains` is enough, because the full system list is long and may grow. No production code needs to change. This only locks in current behaviour through `file.Readable<FormTemplate>().GetRange`.